When the integrator polls PluggTo for orders, it needs to resume from the last order it already handled rather than re-reading everything. Calling the order fetch with a starting order id should return only orders after that one. Without a test, this incremental sync behavior is unguarded.

The test class already drives a fake hub through `hub.AddOrder(NewOrder(...))` and a `Hub()` factory, and `GetAllOrders` returns a result whose `Value` is a list of `Result`, each carrying an `Order`. Existing tests cover fetching all orders and order updates. What is missing is a test that pins down the resume-from-an-id overload, `GetAllOrders("P1")`. That matters because an integrator polling repeatedly would otherwise see duplicates or drop orders.

I seed three orders, P1 to P3. I call `GetAllOrders()` once first so the test exercises a second poll on the same instance, not just a fresh query. The assertion compares the ids in order to exactly P2 and P3. That checks that the starting id itself is excluded, that nothing before it leaks in, and that ordering is preserved. No production code changes here. I should still confirm that the existing overload really treats the id as exclusive. I also expect `System.Linq` is probably already imported for `Select`.